Every UI test class that needs a fresh player (battle, boss, lost island, expedition, and probably others) carries its own copy of the same setup: a script that logs a saved player back in, and a helper that creates a player, brings it home, sets its level, gold or energy through the test web endpoint, and returns its PlayerPrefs file. The copies already differ in small ways, such as their temp-file prefixes and how they call the web endpoint. I want one shared way to do this, so that a change to the login flow or to player setup happens in one place and every test class follows it.

Right now each test class has a private LogBackIn constant: click Continue on the start panel, pick Item099 from the recent server list, then wait 120. It also has a private NewPlayer(nickname, figures). That helper builds a temp path from a class-specific prefix and a Guid, runs GameRun.ToHome(nickname) through m_Server.Play with that path, then calls test_player.php with the nickname and figures and asserts the answer is "success". Battle, boss and lost island each open their own HttpClient against m_Server.WebPort for that call. Expedition instead goes through its own Web helper. The logic is the same in every copy, and the copies have already started to drift.

The cause is that no shared place owns this setup. Each test file carries its own copy of this setup. Two places already exist that fit these pieces. ServerProcess is the class fixture every test gets, and it already knows WebPort and how to Play a script against a prefs file. GameRun already holds the ToHome script. So I'll put NewPlayer on ServerProcess, where the port and Play are within reach. I'll put LogBackIn next to ToHome as a public constant on GameRun, since it is another reusable script fragment. The calls then read m_Server.NewPlayer("Edvard", "level=20") and GameRun.LogBackIn + ToExpeditions + …

The code suggests two other routes. One is a common base class for the test classes. It would fight with the IClassFixture<ServerProcess> constructor injection each class already uses, and it would hide where the server comes from. The other is a static helper that takes the server as an argument. That adds a parameter to every call for no gain, because the fixture is the natural owner. Keeping the copies and just syncing them by hand is the state I'm trying to leave.

Some details need care. The per-class temp prefixes ("expedition-", "island-", "boss-", "battle-") collapse into whatever the shared helper uses. The Guid still keeps each file unique, so tests running in parallel across classes don't share prefs. Assert.Equal inside the fixture method still fails the calling test, because xunit assertions throw wherever they run. In BossTests, NewPlayer is passed straight in as Play's second argument, so it still runs before that Play call. The prefs files are not deleted afterward, same as now; I'm not changing that here.

Other things have to change alongside. The usings that only served the removed helpers go away. In ExpeditionTests that means System and System.IO, but System.Net.Http stays, because its own Web helper is still used for test_time.php. In the other classes all three usings go. Every NewPlayer call and every LogBackIn use in these files has to be rewritten, and I need to search the rest of the test project for any other private copies of either.

This change should not alter behavior, so the existing tests are what pin it down. The expedition tests should still see "Dragon Rumour" under three stars, the receive-reward popup and the finished count of "1". The reroll test should still see "Expedition rest task tips 30", "On_UpdateMoneyInfo 500 0" and "On_ResetExpeditionResult:Done.". The battle, boss and lost island assertions should hold unchanged as well. If any of them fails, the shared NewPlayer or LogBackIn differs from the copies it replaces.